The tutorial lobby step decides whether a "tutorial2" chest already sits in a slot by skipping locked slots. A freshly received chest in a locked slot is therefore missed. The step should count any non-empty slot, matching the other tutorial steps.

Right now the lookup over `profileData.slots` counts a slot only if it is non-null, holds "tutorial2", and its `state` is not `ZProfileDataChestSlot.State.Locked`. A chest that has just arrived probably sits locked, so it is ignored. `FindIndex` then returns -1, and the step hooks `eventWillShow` and the "interactable_object_click_event" subscription even though the chest is already there. The sibling steps for "tutorial3" and "tutorial4" test against the empty state instead. The chest-slot state names are also being renamed to `Empty` and `Undefined`, so I use `State.Empty` here to match.

The only thing that should disqualify a slot is its being empty, or null. Null slots are still skipped. A test should show that a locked slot holding "tutorial2" counts as present, so the subscriptions are not made. It should also show that an empty slot with a stale "tutorial2" type does not count.